The animation markers on each soccer player still track an "optimal control" frame tag that nothing appears to use. It gets looked up on every animation change and on every state restore, which adds noise to the struct. I want the markers to carry only the best-strike frame, and behaviour should otherwise stay the same.

Right now the AnimMarkers struct holds two ints, bestStrike and optimalControl. Both are filled through AnimMeta.GetFrameForTag in two places: where a new clip starts, which also resets m_animFrameCounter and m_animTotalFrames and then calls applyPose, and where a saved state is restored into m_currentAnimName and m_animTime. The optimalControl value looks like dead weight. It is computed and stored but probably never read. So I'll drop the field and both assignments to it, leave bestStrike as is, and update the struct's doc comment so it describes a single best-strike frame, -1 when the clip has none.

I'm keeping AnimMeta.FrameTagType.OptimalControl itself, since tagging data or other code may still refer to it. Before removing the field I still have to search the project for any reads of m_markers.optimalControl, including debug overlays, inspector tooling and serialized assets. AnimMarkers is [System.Serializable], so stored data holding that field should just drop it on the next load. A test should check that after a clip change and after a state restore, m_markers.bestStrike still equals the clip's BestStrike tag, or -1 when the clip has no such tag.